Importing a tiled PNG set goes wrong when the folder path itself contains "_x", "_y" or a dot, or when the folder holds other PNGs that do not follow the "_x<n>_y<n>" naming. Tile indices are then misread, or the parse fails outright. The tile set resolution can also be left over from an earlier file. When opening the file fails, the dialog clears its labels but keeps the bad file spec and shows no error. Grid detection should rely only on each tile's own name, skip files that don't fit the pattern, and report open failures clearly.

Right now each path in files is lowercased whole, and IndexOf finds the first "_x", the first "_y" and the first dot. Because the search runs over the full path, a directory such as "c:\maps_x\v1.2\" moves the "_x" and dot indices into the folder part, and Substring then reads junk or gets a negative length. Any other PNG in the folder that lacks the pattern gives IndexOf results of -1, which makes Substring fail. That exception probably ends up in the outer catch and spoils the whole import. I'll take Path.GetFileName first so that only the leaf name is parsed, and use LastIndexOf so a base name that happens to contain "_x" or "_y" earlier still resolves to the trailing suffix. Then I'll guard the slice: skip the file when "_x" is missing, when "_y" does not sit at least two characters past it, or when the dot does not sit at least two past "_y". Skipping seems better than failing, since unrelated files in the folder are normal. The existing int parse of the digit strings still handles non-numeric leftovers.

m_iTileSetXResolution and m_iTileSetYResolution are never reset here, so a single non-grid image may show stale values from an earlier tile set. Seeding them from m_iWidth and m_iLength gives a sane default until the grid scan replaces them. I should check how the scan sets them further on.

In the catch, I'll null m_zFilespec so nothing downstream imports a half-loaded file, and raise z_File_Error_Open through ErrorManager. Tests should cover a path with "_x" and dots in its folders, a folder with non-conforming PNGs, a base name like "a_x_y_x2_y3.png", and an unreadable file.